The final summary page of the RC print shows wrong values in several places. The surcharges for labour profits ("Maggiorazione sulla mano d'opera per utili") and for advances ("Maggiorazione sulle anticipazioni") are computed on the wrong book total. The penalty line on the last page loses its description and shows only a full stop. When labour is split out for the increase/discount, the net amount per item still has the labour cost taken off. All of these should match what the contract totals actually say, because the printout is used as the official figures.

The two surcharge blocks read a book total and take a percentage of it: `totaleLibro / 100 * percMaggiorazione`, rounded with `dva.Arrotonda`. The comments give the expected arithmetic: 12000 at 10% gives 1200, and 4000 at 5% gives 200. The arithmetic is fine. The input is what goes wrong. `totLibro` is indexed directly with `DefinizioneTipoLibro.N_MANOOPERA` and `DefinizioneTipoLibro.N_LISTAFATTURE`, and the task says those reads give the wrong book totals. That points to `totLibro` probably being filled with an offset of one relative to those constants, for example with slot zero reserved. I still need to look at where `totLibro` is populated to confirm the offset. Once confirmed, reading `N_MANOOPERA + 1` and `N_LISTAFATTURE + 1` picks up the intended labour and invoice-list totals.

I prefer fixing the read sites over shifting the constants. The `DefinizioneTipoLibro` values are probably used elsewhere for things other than this array, and renumbering them would ripple through code I'm not touching. I should also check whether any other read of `totLibro` in this file uses the bare constant and is equally off. I only know about these two surcharge blocks.

The penalty row on the last page builds `Descrizione1` step by step and appends the currency sigla from `VettoreSigleValute`. Then it assigns `"."` to it, which throws away everything built so far. The intent is clearly to close the sentence, so the full stop must be appended. `Importo2` keeps `ptrPenale.ImportoTotalePenale` as before.

The net amount per item is computed in two places, one nested inside a deeper branch and one at the outer level, with identical expressions. Each time, `_impoNetto` is the gross minus safety minus labour. When `auRibManoOperaScorporata` is set, labour is split out for the increase/discount, and subtracting it here understates the net. So that case should subtract only `ImportoLordoSicurezza` from `ImportoLordo`. I need to confirm the flag is in scope at both spots. Both places must change together, or the two paths will disagree for the same item. `_impoSicurezza` and `_impoManoOpera` stay as they are, so the labour figure is still reported separately. Adding labour back later would have been possible, but a plain branch on the flag at the point of computation is clearer and keeps the casts to `double` from the rounded decimals unchanged.

Edge cases: if labour is zero, both branches give the same net, so nothing changes for contracts without labour. If the book totals are zero, the surcharges stay zero. The penalty description relies on `Descrizione1` already holding text before the append, which the preceding `+=` of the sigla guarantees.

Tests should pin down several things. The labour surcharge must use the labour book total, for example a 12000 total at 10% giving 1200. The advances surcharge must use the invoice-list total, with 4000 at 5% giving 200. The penalty row's `Descrizione1` must end with the currency sigla followed by a full stop and keep its leading text. For an item with nonzero labour, `_impoNetto` must equal gross minus safety when the flag is on, and gross minus safety minus labour when it is off, on both computation paths.